When saving a Link asset from the Zelda editor to a location that cannot take the file, AssetClient.SaveAsset throws and the exception escapes the click handler, and the editor can fail. The user should instead see an error message explaining why the save failed. Then they can choose another location and save again.

Right now the save handler shows the save dialog with a default name built from creator and name. On OK it calls AssetClient.SaveAsset with _linkAsset and then shows the "successfully saved" message. Nothing catches an exception from SaveAsset. If the target folder refuses new files, or the write fails for some other reason, the exception escapes the click handler instead of being reported to the user. The same pattern appears in the other asset editors and in the common save helper, so I'm handling them the same way.

The fix is to wrap the save call and the success message together in a try/catch. The catch shows exc.Message in an "Error" box. Because the message sits inside the try, it only appears after a real save. I'm not narrowing the catch to IO exceptions, because a failed save should always be reported, never crash the editor. The test needs to drive a save to an unwritable path and then to a valid one. It should expect the messages "Error" then "Result", and the second save should produce a loadable asset.